Clients holding an external access key for a project database can load the report list but are refused when they open a single record from that same list, because the single-record action expects a different kind of key. Both actions should accept the same key.

Both actions first retrieve the external key. The list action only proceeds when `ResourceName` equals "ProjectDatabase", compared case-insensitively. The single-record action instead requires "ProjectTable". The comment above the first check records this split as intended. In practice, a caller browsing the list with a ProjectDatabase key cannot drill into any entry, which makes the pair unusable together. I will change the single-record condition to "ProjectDatabase" with the same `OrdinalIgnoreCase` comparison. I will also rewrite the comment so it says both actions share that one resource name.

I considered accepting either name in the single-record action. I prefer one accepted value that matches the list action, and I need to check whether anything still issues ProjectTable keys. Any such keys would now be refused by the single-record action, and their holders would need a reissue. A test should confirm that a ProjectDatabase key, in mixed case, reaches both actions. It should also confirm that a ProjectTable key no longer reaches the single-record path.